The V0006 upgrade step, and a number of other project-file classes, reference the V0005 and V0007 namespaces and their types. The goal is to stop relying on those namespaces. The V0006 upgrade should take its source types from V0004, since this step now treats the V0004 model as its previous version. The other version folders should pick up shared types from V0006. The project should build and the upgrade configuration should stay valid. Loading an older project must still produce a correct V0006 model for the parts that the previous version actually has.

Today the V0006 upgrade builds its AutoMapper configuration from types reached through a `V0005` alias that points at the V0005 namespace. It maps project nodes and stations. It maps the `IFieldBusNode` interface with `Include` entries for the EIP slave and AsRtu node types, so a node's runtime subtype reaches the matching V0006 subtype. It also has a long block of EtherCAT maps: ports, slots, PDO info with its explicit `PdoEntries` member, init commands, distributed clock, IO mapping, and the ECAT device and sub-device hierarchy with its own `Include` entries, plus the master.

The aim is for this step to draw its source types from V0004. The least disruptive way is to point the existing `V0005` alias at the V0004 namespace and leave the alias name alone. Every `V0005.X` reference in the configuration then resolves against V0004 without touching dozens of lines. The other way would be to rename the alias and rewrite each reference. That is more churn and no clearer, because the alias name only needs to mean "previous version" inside this file.

Once the alias points at V0004, the EtherCAT maps no longer compile. By the intent of this step, V0004 has no EtherCAT types. So the whole EtherCAT block goes, and I leave a short comment saying the absence is deliberate, so nobody tries to restore it against types that don't exist. The interface map also needs a change. The source side can no longer be `V0005.IFieldBusNode`, so I map from the V0006 `IFieldBusNode` itself. This works only if the V0004 EIP slave and AsRtu classes implement that V0006 interface, so that the `Include` entries remain valid derivations of the base map. The many V0004 files that now import the V0006 namespace suggest that is the case, but I still need to check each concrete node type before trusting the `Include`.

Other files move the same way. The V0008 upgrade gets a `V0007` alias pointing at V0006 plus a plain import of V0006, and drops its three `Dnp3` enum maps (`DataPointDataType`, `RemoteDataFormat`, `RemoteDataType`). Those are probably redundant or ambiguous once both sides can resolve to the same enum. Many V0003, V0004 and V0008 classes gain an import of V0006, some in place of V0002, V0007, or unused localization and XML serializer imports. Anything else that still names V0005 or V0007 directly will need the same treatment, and I need to search for it.

The edge case that worries me is input that really is V0005-shaped. If a project saved as V0005 carries EtherCAT data or fields that V0004 lacks, this mapping has no path for them and they won't arrive in V0006. Before relying on this I need to confirm how the loader picks an upgrade path for such files, so that EtherCAT content is not silently dropped. Members that exist in V0006 but not in V0004 will fail configuration validation unless they are ignored or defaulted, so `AssertConfigurationIsValid` needs a look too.

A test should build the V0006 mapper configuration and assert it is valid. It should map a V0004 project whose nodes include an EIP slave and an AsRtu held as `IFieldBusNode`, and check that each becomes the matching V0006 subtype rather than a bare base instance. It should also confirm that stations, structures and tag info carry over unchanged. A separate test should load a project containing EtherCAT devices and show what the upgrade chain does with them, so that any loss is visible rather than silent.